The game-complete message shows the finish time with a hundredths part that is always "00" or "01", whatever the real fraction of a second was. Players should see the actual hundredths (for example 01:15.50 for 75.5 seconds) so close finishes can be told apart.

In `MessageGameCompleteInfo` the time string is built from whole minutes, whole seconds, and then `seconds - (int)seconds`. That last value is a float between 0 and 1, and formatting it with "00" rounds it to an integer, so the tail only ever reads "00" or "01". The minutes and whole-seconds parts are fine and I leave them alone, including the three-digit minutes the comment describes for times of 6000 s or more.

I scale the fractional part by 100 and cast to int before formatting with "00". Truncating instead of rounding keeps the value in 0–99, so a time like 59.999 shows "59.99" and never "59.100". Float imprecision may occasionally drop a hundredth, which seems acceptable for display. A test should check that 75.5 gives "01:15.50", 59.999 gives "00:59.99", and a whole number of seconds gives ".00".